When all 14 road planes are painted, the level-complete sequence can start twice if the car triggers enter and exit of road pieces within about a second. That probably shows the interstitial ad twice. Completion should start once, however many triggers follow.

In RoadPaintScript, OnTriggerExit repeats the completion check: all paint0 through paint13 true and levelCompleteShow false. The check in OnTriggerEnter is probably the same. The problem is that levelComplete only sets levelCompleteShow to true after its one-second WaitForSeconds. During that wait the flag is still false, so an exit trigger starts a second coroutine, and that second run shows the panel and the ad again. I will set the flag as the first thing the coroutine does, before the yield. Keeping the Coroutine handle and checking it would also work, but the flag already exists as the guard and only fires at the wrong time. The car freeze and the camera swap still happen after the one-second wait.

The test should reproduce the race. After road_13 is entered, it exits road_12 about 0.3 s later, still inside the wait. It then checks that the car is kinematic, the panel is still hidden, and the second camera is active. Next it runs long enough to pass the point where a second, later-started coroutine would have shown its ad. That is why the final run grows from 4 s to 4.5 s. Finally it asserts that ShowInterstitial(2) was printed exactly once. The test name should say that completion happens once.